When the host engine is reset or torn down, the pool can still hand out or spawn a prefab from an engine instance that no longer exists. Loading should yield nothing when the pool's root is gone, not keep working off stale state. The host also shouldn't need to depend on a hard-coded master list of every resource name that is easy to let drift out of date.

Right now `LoadPrefab` reads `Root` into a local `root` and then goes on to look `path` up in `mPrefabs`, loading the prefab if the entry is missing or null. The comment I'm adding says that touching `Root` first is what forgets prefabs cached from an engine that was reset. So the read of `Root` matters for that side effect, probably a check in the getter that clears the cache when the engine changes. But the code never checks the result. If `Root` comes back null, it still goes on to load and cache a prefab with nothing to parent it to. I'll make `LoadPrefab` return null straight away when `Root` is null. Callers then need a look to make sure they handle a null prefab.

Separately, the static `AllPaths` array repeats every `Path_` constant by hand. It has to be edited each time a constant is added, and it is easy to get wrong. I'm dropping it. Whatever host code used it to register prefabs has to change in the same step to get its names some other way. A test should check that `LoadPrefab` returns null and caches nothing when there is no root.